Punching a tree or an ore patch advances its hitProgress, but the existing test only checks the resource's internal value and never the HUD. The player should see the hover reflect the punch's progress, and a test should guard this so regressions surface.

The test stands the player at 10f, punches with "mouse 0" and "wait 40", and checks that Tree_01's hitProgress is 0.1. At 20f it repeats the punch and checks that IronOre_01's NaturalResource hitProgress is 12.5. Nothing checks what the player sees. I want to assert on the HUD through Game.UI.HUDSystem.Instance: after the tree punch, pRadialIndicator should be enabled with fillAmount 0.1; after the ore punch, pActionText should read "Iron Ore (200 / 200)" and fillAmount should be 0.125.

The ore's hitProgress is 12.5 but the expected fill is 0.125, so the HUD probably divides ore progress by 100, while the tree's 0.1 maps straight through. That scaling, and the action text format with the amount, are what the test needs to pin down. Whether HUDSystem already drives these fields from hover state still needs a look. The float checks use a precision of 4, the same as the existing tree assertion.